On the query screen, typing into the soils, products or AIs "contains" boxes filters the grids, but the grid keeps its old scroll position. The matching rows can be out of view, and the text box can lose keyboard focus mid-typing. On the scenarios tab, the grid selects the first visible saved job after the view is rebuilt, but the code that builds the scenario detail grids does not reliably pick up that row. The detail grids and the delete action can then refer to the wrong scenario. I want each filtered grid to show its first match, typing to keep going uninterrupted, and the scenario detail grids to follow the first row after a rebuild.

Today FilterAIsGrid, FilterProductsGrid and FilterSoilsGrid only set DataSource.RowFilter on grdAIs, grdProducts and grdQUESoil. Under Mono's DataGrid the view does not reset its scroll when the row set shrinks, so a narrowed list can sit scrolled past its rows. I want each of these to call ScrollToRow(0) right after assigning the filter, inside the existing Try, so a failure still goes to the error log. I put it in the filter routines and not in the TextChanged handlers so that every caller benefits. Separately, the TextChanged handlers for txtSoilsContains, txtProductsContains and txtAIsContains call the filter and then seem to lose focus to the grid. So in the filter branch, not the locate branch, I return focus to the same text box with Focus(). The locate path moves to a matching row itself, so I leave it alone.

For scenarios, Mono's DataGrid keeps CurrentRowIndex at 0 after its table is refilled, so SyncronizeScenarioGrids and btnScenarioDelete_Click now read a tracked iScenarioRow field instead. grdSavedJobs_MouseUp is meant to keep that field current. Where the scenario grid is rebuilt and calls grdSavedJobs.Select(0), I must also set iScenarioRow to 0 before calling SyncronizeScenarioGrids. Otherwise the detail grids would filter on a stale index from the previous view, possibly one past Count, which falls back to "JobName = ''". When VisibleRowCount is below 1, the field is left as is, and the bounds checks in the sync and delete code guard it.

Tests should check that after typing into each box, the grid's first visible row is the first match and the text box still has focus. They should also check that after a rebuild or a delete, the soil and chemical detail grids show the first listed scenario.